The designer code for this editor form still creates and declares its embedded browser as the old FahWebBrowser type. The form should use the project's current browser control, which is the one the WYSIWYG editor relies on for DOM editing. Until then, the form and the rest of the editor are out of step.

Right now InitializeComponent builds `this.browser` as a FahWebBrowser, and the private field is typed FahWebBrowser as well. The editor's interop declarations describe MelvitoWebBrowser, together with WebViewControl, as the component that calls into the MSHTML document, selection and range interfaces. So this form's browser should be a MelvitoWebBrowser too. The fix is to swap the type in both places, the constructor call and the field declaration. Changing only one of them would not compile.

I am keeping the designer-generated structure as it is, including the container and the insertContextMenu wiring. I only rename the type rather than wrapping or subclassing the old control. Any handler code in the form's non-designer part that uses members specific to FahWebBrowser still needs a look, as do other references to FahWebBrowser elsewhere in the project. A test should check that the form builds and that `browser` is a MelvitoWebBrowser when the form is constructed.